Experiment files that use certain type and stage names cannot be mapped onto our models. Files call absolute-quantification runs "GeneCommon" and qualitative runs "SmallScreen". Some runs are display, development, amplification or spectral-calibration experiments, and some stages are named "FQPCR" or are spectral scans. We want such files to open with the correct type. The program should still never create the last four run kinds itself.

Today the run-type enum maps several spellings onto one value through aliases. Standard, GeneQuantFit, GeneQuantum and Profile all equal Absolute, and MeltCurveAssay and Gen9660_Melt equal Melt. The stage enum does the same for Quantification, Amplification and AmplificationCurve. Names are probably resolved by their text, so any name missing from these lists fails to map. GeneCommon and SmallScreen name kinds we already support, so I make them aliases of Absolute and Qualitative. FQPCR is an amplification stage, so it becomes an alias of SegmentExpand. Display, development, amplification and spectral calibration have no equivalent here. They get their own values, 7 through 10, and the spectral scan stage becomes Spectra = 8 after Recognition = 7. I keep the lower-case spellings normalDisplay, nDevelopment and nAmplification exactly, because the names probably have to match the file text.

I still need to check that 7–10 don't collide with any value not visible around Qualitative = 6. If the run-type enum is AssayTaskType, the icon helper loads Images/TaskType{value}.png for each numeric value. The aliases then reuse existing icons, but values 7–10 need new image resources. Any new-experiment picker must keep leaving 7–10 out. Tests should parse every new name to its expected value, assert that each alias equals its target, and confirm that 7–10 are not offered when creating an experiment.